The shell trajectory code in the Battle.Shells namespace has naming problems that make it harder to read than it needs to be. The constants for the upper and lower height bounds of the trajectory search are spelled "RACTOR" where "FACTOR" is meant. The per-frame movement method returns a vague `vector`, and the collision check stores its raycast result in a throwaway local before testing it. I want these cleaned up so the names say what the values are. Flight paths, hit detection and the debug line drawn for each frame's movement must behave exactly as they do now.

The class declares two private float constants, TRAJECTORY_CALCULATING_UP_MAX_RACTOR at 3 and TRAJECTORY_CALCULATING_DOWN_MIN_RACTOR at 0. They feed the protected step-length constants, which their doc comments work through: (3 − 1) / 7 for the upward passes and −(1 − 0) / 5 for the downward ones. "RACTOR" is just a misspelling of "factor", since these are multipliers on the curve height. Because both constants are private, renaming them to _FACTOR only touches their uses in the two step-length initialisers in this class. The values and the step lengths they produce stay the same. I leave the protected step-length names, with their own "LENGH" misspelling, alone. Being protected, subclasses may refer to them, and renaming them would spread beyond this file.

In the collision loop, the code builds a Ray from currentTrajectoryPos along deltaPos.normalized. It calls Physics.Raycast with deltaPos.magnitude and hitMask, assigns the bool to `collide`, and tests it once on the next line. Nothing else reads `collide` as far as the surrounding lines go. I want to confirm that no later code in that block uses it before I fold the call straight into the if. The out parameter `hit` is still filled the same way, so the CrashTriggerBase lookup through hit.collider.transform.parent is unaffected.

The per-frame move method takes the difference of two curve points: calculatedCurve.CalculatePos at percentForCurrentFrame, minus the same call at percentForCurrentFrame − deltaPercentForCurrentFrame. It draws that offset as a yellow debug line for 5 seconds, adds deltaDistanceForCurrentFrame to flightDistanceXZ, and returns the offset. It is named `vector`, which says nothing. The collision loop already uses `deltaPos` for a position delta along the trajectory, so reusing that name here makes the two places read alike. It is a separate method scope, so there is no clash, though I want to check that this method has no other local or parameter named deltaPos.

I considered going further, such as fixing "LENGH" or restructuring the raycast block. Both widen the change for no functional gain, and the first may affect derived classes. Keeping this to a pure rename and inlining keeps review trivial.

No behaviour should change, so a test would pin down that the two step-length constants still evaluate to (3 − 1) / 7 and −0.2. It should also confirm that a shell fired along a fixed curve produces the same per-frame offsets, the same accumulated flightDistanceXZ and the same collision hits as before. The project also needs to compile cleanly, which confirms that no other code referenced the old private names.